The lobby ready-check test in the menu tests checks that clicking Ready swaps the button's image by comparing the sprite's name to "ReadySprite". That string exists only because the test scene builder names the sprite it hands to the character-select UI, so the assertion depends on fixture bookkeeping rather than on the real wiring. The check should confirm that the button ends up showing the exact sprite the character-select UI was given as its replacement, with no naming needed. The file also spells out UnityEngine.Object in full in several places, which is noisy.

Today, after the lobby flow clicks Canvas/Ready, the test reads the Button's image sprite and asserts that its name equals "ReadySprite". The scene builder sets the CharacterSelectUI's private newButtonSprite field to a new Sprite named "ReadySprite", and that name is the only link between the two. If the scene builder creates a plain unnamed sprite, the assertion has nothing to match. Even with the name, a sprite that happens to share it would also pass. What matters is that the button shows the same object the UI holds as newButtonSprite.

So I will fetch the CharacterSelectUI instance with FindObjectOfType, read newButtonSprite through the existing Field helper, and use Assert.Same against the button image's sprite. That is reference identity, which is stricter than comparing names and does not care how the fixture labels things. The scene builder can then pass a bare new Sprite(). An alternative would be to keep the name and also check identity, but the name adds nothing once identity is checked. The Field helper and FindObjectOfType read the live scene after the click, so the test does not hold a copy of the sprite.

Reaching for Object.FindObjectOfType brings in a clash between UnityEngine.Object and System.Object. I will add a using alias so that Object means UnityEngine.Object, and switch the existing UnityEngine.Object.FindObjectOfType<SettingsMenu> calls in the settings tests to the short form for consistency. I still need to check that nothing else in this file uses a bare Object expecting System.Object. The rest of the lobby test, including the scene step to DemoBackGroundParallax and the seed read, stays as it is.